Report requests whose declaration-type filter is left unset (null instead of an empty string) do not behave like "all declaration types". The call-to-pay list over open overdue debts, for example, should list a debtor and their debt when no declaration type is given, whether the caller sends an empty string or nothing at all. Callers that build criteria without this field should get the full, unfiltered list.

Every report query decides whether to add the declaration-type filter with a `BeyanTipleri != ""` check. Only an exact empty string skips it. A null value passes that test, so the query tries to build `AND ... BEYANTIPI IN(...)` from null through BeyanTipiListesi, BeyanTipiInListesi, BeyanTipiSayiListesi, SqlListe or BeyanTipiTamSayiListesi. That probably fails or yields a list matching nothing, instead of treating the filter as absent. I could make each list builder cope with null, or give the criteria property an empty default. But the guard is the one place where "no filter" is decided, so I'll make it `string.IsNullOrEmpty` everywhere. Whitespace-only and non-numeric values keep their current handling.

The guard is repeated in the header and detail queries of several report services. All of them have to change together, or detail lines stop adding up to header totals. The comments that say only an exact empty string skips the filter need updating as well. For the test, I'll build criteria for one sicil code range with the name filters set to "", since the code calls `.Length` on them, and leave BeyanTipleri unset. I'll call TebligatOdemeyeCagriListesi with state 3 for a debtor with an overdue debt. It should return one BVKTEBLIGATBASLIK row with BORCTUTAR 1000 and one BVKTEBLIGATDETAY row.